The grid selection dialog in the client library builds its own window and OK/Cancel button bar by hand. The remark and attachment dialogs in the PB forms code do the same thing through a pair of private helpers of their own. There are two copies of the same dialog scaffolding: title, centring on the parent, and a right-to-left button strip docked at the bottom. They can drift apart, and a change to how these small dialogs look has to be made twice. One shared way to build such dialogs is wanted, and all three should use it with no visible change in behaviour.

Right now the selection routine creates a bare Form, creates the DataGridView inside the using block, then builds "确定" and "取消" buttons. It puts them in a FlowLayoutPanel that is docked to the bottom, 34 high and flowing right-to-left, with cancel added first. It sets the title "选择" and CenterParent, sizes the client area from the column widths (clamped between 400 and 900 wide, 400 high), and adds the grid and then the panel. The PB forms class has private NewForm and AddButton helpers that do almost exactly this: body first, then a panel named "buttons", with a default size of 420 by 300. Two copies of one layout is the problem.

I'll move those two helpers into this class as internal static members and have the PB forms code call them through Client. The selection dialog then uses them too. Making the helpers internal rather than public keeps them off the library's public surface. The catch is that the PB forms namespace is different, so I still need to check that it builds into the same assembly, or that InternalsVisibleTo covers it. The grid has to exist before the form because it is passed in as the body, so I create it just ahead of the using block. Its properties can still be set afterwards, since docking applies once it is parented. The computed ClientSize is still assigned after NewForm returns, so it overrides the 420×300 default. To keep the right-to-left order the same, with OK left of Cancel, I add cancel first and then ok. DialogResult, AcceptButton and CancelButton are set on the returned buttons as before.

A test should open the selection dialog and check several things: the title is "选择", there is a bottom panel named "buttons" holding cancel then ok, AcceptButton and CancelButton point at the right buttons, and the client size still follows the column-width formula rather than the helper default. The remark and attachment dialogs should keep their titles and button sets.